The test helpers can open the app, find controls and add a bank account, but they cannot seed saved QR codes. New tests for the saved-QR list, the QR viewer and sharing template QRs need ready-made QRs, including templates with an order number, stored without any network access.

MoApp already has extensions for opening pages and locating controls (Tim, O), and tests use dt.ThemTaiKhoanAsync to create an account. There is nothing equivalent for QrDaTao. Without it, every test would build a QrDaTao by hand and call dt.Db().SaveQrAsync, repeating the bank id, account number and owner each time. I am adding one extension on DienThoai, ThemQrAsync. It copies IdNganHang, SoTaiKhoan and ChuTaiKhoan from the given TaiKhoanNganHang, sets SoTien to 50000, takes the transfer content as an argument, and has optional laMau and stt for template QRs and their order. It saves the record and returns it, so tests can compare Id values.

I set HienLogo to false because logo drawing probably fetches the bank logo over the network, and rendering in XemQR or sharing must stay offline. The tests should check that templates come back ordered by SoThuTuMau (a QR with stt 1 before one with stt 2 even when saved later). They should also check that search and filters narrow the list to the right Id, and that sharing sets LanShareCuoi only on the shared QR.